The guild war battle wait window's handler for the battle-enter title update compares the synced game state against a state enum that does not fit what `GetSyncGameState` returns. This probably keeps the window from compiling or from matching. The title and wait timer should refresh whenever the synced state is not "None".

In the `GuildWar_UI_Msg_UpdateBattleEnterTitleSet` handler, the window reads `endTimer` from the event and compares `CGuildWarSys.Instance.GetSyncGameState()` with `CGuildWarSys.GameState.None`. Only when they differ does it set the title label and the wait-time label. The sync getter probably returns a separate nested enum, `CGuildWarSys.SyncGameState`. Checking it against `GameState` is a type mismatch, and the title and timer can't be gated on the real sync state.

The smallest correct fix is to compare against `CGuildWarSys.SyncGameState.None`. I keep the method call and the rest of the handler as they are. I'd rather not cast the result or route around `GameState`, because that would hide the mismatch. Other files touched in the same pass also line up call sites with the current `CGuildWarSys` API, for example `SafeUseGuessInfo(null)` and the `ViewGuid` argument cast. Any other `GetSyncGameState` comparisons still need a look. A test should check two things: the labels update when the sync state is non-None, and they stay untouched when it is None.